The diagnostic markup for a field-group node always reports the mode as "AddLast" and the field list as the literal placeholder "(fields)". Anyone reading the markup or debugging a transform gets misleading output. It should show the node's actual mode and the names of the fields it covers.

The `Invoke` override builds its markup through `nb` with a "FieldGroup" label, an "Anchor" attribute taken from `idacc.Source.Name`, and two more attributes that are hard-coded. "FieldGroup" is always "AddLast" and "Fields" is always "(fields)". So whatever mode the node holds in `fgm`, and whatever identifiers it carries in `ids`, the output looks the same. The data is already available on the instance, so the fix is to read it instead of writing constants.

For the mode I'll use `fgm.ToString()`, which gives the member name as it appears in code. I'll build "Fields" by joining `ids.Source` names with ", " using LINQ `Select`, and that needs a `System.Linq` import. An empty id set gives an empty string. That seems acceptable, though it's worth a glance at how that reads in the output. A test should build a group in a mode other than AddLast with several ids, then check that the mode name and the comma-separated names appear in the markup in their source order.